In the merge session page, every refresh adds another subscription to the primary, secondary and footer buttons. After a few refreshes, one click opens the selected session, completes the action or adds a merge participant several times over. Each button click should run its handler exactly once, however many times the page is refreshed.

InitMergeSession calls pageLayout.Refresh() and then subscribes PrimaryButton, SecondaryButton and FooterButton to their Clicked events. Each subscription wraps the real handler in a fresh anonymous delegate. Nothing ever unsubscribes those wrappers, and each new one is a distinct delegate that cannot be matched later. So every pass through this method stacks one more handler per button. That explains repeated session opens, duplicate action completions and duplicate participants. The obvious fix of adding a matching "-=" doesn't work with anonymous delegates, because a new wrapper never equals the earlier one. I'll subscribe the methods view_MergeSession_openSessionSelected, view_MergeSession_actionCompleted and view_MergeSession_addMergeParticipant_Btn_Click directly instead. Two delegates built from the same instance method and target compare equal, so removing and then adding in the same spot leaves exactly one subscription. On the first call, removing a handler that was never added is harmless. This assumes those three methods already have the (object, EventArgs) signature, which the wrappers imply.

I'll also check whether anything else subscribes these buttons with these handlers, or whether Refresh() swaps out the button instances. If it did, the old buttons would keep their handlers, which is probably fine but worth confirming. A test should call InitMergeSession several times, raise each button's Clicked once, and assert that each handler runs exactly once.